In RuledLineDetector, a local variable holding `font.Pitch` is named `descent`. The name misleads anyone reading the click-to-rule matching and the rule-below search, because the value is the font's pitch and not its descent. The name should say what the value actually is.

The method reads `font.Pitch` into a local called `descent` and then uses it in two tolerances. One is the hit test, which rejects a line that doesn't span x, sits more than 3 units above y, or lies more than 1.75 times the value below y. The other is the search for the rule underneath, which keeps lines from 0.5 to 3 times the value below `under.Y` that overlap it. The comments already talk in terms of pitch, for example "With a pitch of 12 … between 6 and 36 units". So the variable name is the only thing that disagrees.

I'm renaming the local to `pitch` and leaving it as a local rather than calling `font.Pitch` inline at each use, so the expressions stay short. Every comparison and multiplier stays exactly as it is, so behaviour shouldn't change at all. Existing tests for these bounds should pass untouched. I'll still check that no other use of `descent` in this method is left behind.